Binding a collection element to an array fails: writing a value through the collection binding to, say, an int[] source throws rather than storing the converted number. Arrays and other lists that are not generic List<T> should accept edited values, converted to their element type.

When the binding writes back, it converts the incoming value using `list.GetType().GetGenericArguments()[0]`. That works for `List<double>`, whose type has a generic argument. An array type like `int[]` has no generic arguments, though, so indexing `[0]` throws. A non-generic `IList` such as `ArrayList` fails the same way. Any subclass whose element type is not its first type argument is also wrong.

The element type really lives on the `IList<T>` interface the collection implements. Arrays implement `IList<int>`, and `List<T>` does too. So I'll look up that interface among `GetInterfaces()` and take its argument. If no such interface exists, I fall back to `object`, so a plain `IList` just receives the value unchanged. I'll need `System.Linq` for the lookup.

A test should bind an `int[3]` with `Member` "1", set "3", and assert that `values[1]` equals the integer 3.